The project folders are spelled one way when they are created and another way wherever pages, covers and images are written or read. A job's folders are created as "np1data" and "Gdata", but other code refers to them as "Np1data" and "gdata". This only works because Windows ignores case in paths. Every reference should use the same names the folders are created with, so the layout is consistent and nothing depends on case-insensitive lookup.

In this file, two routines build a blank page background. Each saves ImageKit1 to slm\sfilename\Np1data\LabelPageSize-b.jpg and then loads that same path into ImageKit3 for the preview. The introduction code creates the folder as "np1data", so these paths only resolve because Windows compares paths without regard to case. The comments elsewhere even say so. That is fragile, and it is inconsistent with how the folder is named when it is made. The fix is to spell the folder "np1data" here, in both the save path and the load path, so they still match each other and match the file loaddeta2 checks for. I'm not renaming the folder at creation to "Np1data". That would touch existing projects on disk and break the convention the creation code already sets. The same treatment applies in the other places: setbc, loaddeta2, the cover reset, the 1–25 page loop and the 26 cover. Image copy and save paths move from "gdata" to "Gdata" to match strDir. The comments that excuse the mismatch by citing case-insensitivity should go.

The edge case is the pairing itself. The save path and the read-back path must stay identical, or ImageKit3 would load a stale or missing file. A test should confirm that, after a fresh project is created, each generated "-b.jpg" lands in the created np1data folder. It should also check that loaddeta2 finds it by exactly that spelling. Any other "Np1data" or "gdata" literals in the project still need a search.